Roof status mapping no longer compiles against the updated device DTO. Its direction enum now uses tilt-opening/tilt-closing and stacking/unstacking members in place of the old open/close/up/down ones. Moving roofs need to keep reporting Opening, Closing, MovingUp and MovingDown correctly.

When a roof status has StateEnum.AtTarget, the mapper switches on roofStatus.Direction. It maps Dto.RoofStatus.DirectionEnum.Open, Close, Up and Down to RoofStateEnum.Opening, Closing, MovingUp and MovingDown. If no explicit direction matches, it falls through to inferring movement. The regenerated DTO probably renamed these members to TiltOpening, TiltClosing, Stacking and Unstacking, so the old case labels no longer exist. I am keeping the same app-side states and only changing the case labels. The meaning carries over directly: tilting open or closed is opening or closing, and stacking or unstacking is moving up or down.

I won't add new RoofStateEnum values, because that would ripple into the UI. The fallback path for an absent or unknown direction stays as it is. Some services now add using aliases for RoofStatus and similar types. That is probably to resolve name clashes between the DTO and Core.Models types, so other mapping sites need a look too. A test should feed each of the four directions at AtTarget and check the mapped state. It should also check that a status with no direction still reaches the inference branch.